The detail price-update screen (CapNhatGiaChiTiet) has several places where more than one statement sits on a single line. This includes the default constructor body, the two AllowEdit assignments, the one-line tailai override, and the reload-and-return in the cell-change handler. That style is hard to read, hard to step through in the debugger, and produces noisy diffs when someone edits one of the statements. The file should follow the usual one-statement-per-line, braces-on-their-own-line layout. Behaviour must stay exactly the same.

Right now the class packs code into single lines in four places. The parameterless constructor chains to the two-argument one with an empty body on the same line. Both `gia.OptionsColumn.AllowEdit` and `gia1.OptionsColumn.AllowEdit` are set on one line. `tailai()` is a one-line override that calls `hienthi(doc("sp_CapNhatGia_Load", ...))`. In `gv_CellValueChanged`, the branch for a denied "Sua" permission or an unparsable `Gia`/`Gia_1` runs `tailai(); return;` on one line. None of this is wrong, but breakpoints can't land on the individual statements, and reading the guard clause is harder than it needs to be.

I only want to change the layout. I'll split each compound line and put braces on their own lines. I won't touch the argument lists, the stored-procedure names, the parameter names, the order of the AllowEdit assignments, or the early return after the reload. I'm tempted to also tidy the condition in the guard or the string building for `cu`, but I'll leave them as they are. Mixing logic edits into a formatting pass makes review harder.

The other files in this pass probably get the same treatment and will need the same check. A test here can only confirm that nothing changed. The grid still allows editing of the two price columns. An invalid edit or a missing permission still reloads the data and skips `sp_CapNhatGia_Luu`. A valid edit still saves and builds the same "before" text.